Removing several syncs at once from the My Sync list has no test around it. A user who checks more than one sync and confirms deletion expects every selected sync unit to stop running and its stored record to disappear, not only the first one. A regression that leaves a unit running or a stale record behind would go unnoticed today. I want an automated test that drives the real sync list with two selected syncs and confirms both are fully removed. It should exercise the same path a user takes, including the confirmation box.

The existing tests in this class drive the engine and the request helpers directly. They create syncs with CreateSync and wait on file system effects with WaitFor. None of them goes through the ListViewControl that lists syncs in the My Sync workspace. Multi-item removal is exactly where a loop over selected items could stop after the first entry, or a unit could be deleted from storage while staying in syncFoldUnitList. I probably need a UI-level test rather than one that calls the delete routine directly, because the bug class I care about lives between the checked list items and the units they map to.

The test creates two syncs of type BOTH, each with its own local folder and cloud folder. Two is the smallest count that catches an "only the first is handled" mistake. It then sets currentWorkSpace to My_SYNC and installs a WindowsFormsSynchronizationContext so background work marshals back to the UI thread. It hosts the ListViewControl in a shown Form, initialises the header and list view, and starts loading. Loading runs on a BackgroundWorker, so I wait until bgWorker is idle and fileListView holds at least two items. Other syncs may already exist, so I check items by matching SyncFoldInfo.Id against my units rather than checking everything. That way unrelated syncs stay untouched.

The delete is triggered through CloudBoxHelper.SendFileOptMsg with eFileOpt.DeleteFile, the same message the toolbar probably sends. A confirmation dialog appears, so I register Ui.WhenOpen beforehand to click its AcceptButton. I then wait until none of my units remain in syncFoldUnitList. After the form is disposed, I assert that SyncFileDAO.GetSynInfoById returns null for each unit. The file needs using directives for System.Windows.Forms and CloudBox.GUI.MainFormControl.